When a gamma low or gamma high operator has keyframes enabled and the branch that disables its keyframes is taken, no keyframe gets inserted. The interpolation therefore loses the value at that point. Keyframes should be disabled where needed and the keyframe should still be inserted, for both gamma low and gamma high.

Right now, for prevGammaLow and prevGammaHigh, there are three branches. The first applies when the earlier condition holds, and it adds the ID to enableal if keyframes are off. The second is an "else if KeyframesEnabled" branch that only adds the ID to disableal. The last is the final else, which builds an OperatorInterpolationAction of type InsertKeyFrame. Because these branches exclude each other, an operator that has keyframes enabled gets disabled and never has its keyframe inserted. The InsertKeyFrame action only runs when keyframes were already off. That looks unintended: whether keyframes are enabled should decide whether we disable them, not whether we insert.

The fix is to merge the two trailing branches into one else. Inside it, I add the ID to disableal when KeyframesEnabled is true, then always go on to build the insert action. The same code appears for gamma low and gamma high, so both get the same edit. Any other parameters in this method that follow the same pattern still need a look. A test should cover an operator with keyframes enabled that reaches this path, and check two things: its ID lands in disableal, and an InsertKeyFrame action is produced.